Some trip-page code is hard to read. A method whose doc comment says it returns the trip's contact number for a call is named GetTripDetails, so its name does not match what it returns. The minutes conversion for trip actions uses an unexplained literal 60 where the rest of the app uses shared constants. The method should be named for what it does, and the conversion should read consistently with the other trip pages.

GetTripDetails takes a numberType argument and ignores it. It returns PageData.Summary.EscortMobileNo, or an empty string when PageData, Summary or the number is missing. Its summary comment already calls it the trip's contact number for a call, so the name is the only misleading part. I will rename it to GetContactNumber and keep the body and the unused parameter, so the behaviour stays the same. Every call site in this page, and probably any XAML or event wiring that refers to it, has to follow the rename, and I still need to check for those. Changing the parameter would widen the change beyond a rename.

The action post divides duration by a bare 60 before rounding and converting to minutes. The start-trip code on another page does the same. That page is already moving to Constants.Integer_Value_Sixty, along with named error codes, so I am using the same constant here. The constant has to equal 60 and keep the same numeric type, or the division and Math.Round could behave differently. A test should check that the contact number still comes back empty when Summary is null. It should also check that a duration such as 150 seconds still posts the same minute value as before.